When a spirit has only an unplay power card option pending, with no play activations and no other choices, no "finished playing power cards" continue is offered. The player then has no way to confirm they are done. Unplay options should count like play options when deciding whether to offer that continue.

Right now the check that decides whether to create the FinishedPlayingPowerCards continue unions the pending PlayPowerCardActivation instances with powerActivations and asks if anything is there. UnplayPowerCardActivation is ignored, even though the trailing comment says play and unplay activations are grouped together. A spirit whose only remaining option is to take a card back therefore gets no continue, so it has no explicit "done" choice. The existing guard, which skips the check when a FinishedPlayingPowerCards continue already exists, stays as it is, so repeated passes still won't stack continues.

The fix is to include unplay activations in the same union. The element types differ, so I cast the play results to the common Activation base before unioning the unplay results and powerActivations. This keeps the existing single Any() check rather than adding a separate branch. I still need to confirm that powerActivations is compatible with Activation. A test should cover a spirit with only an unplay activation pending and assert that exactly one FinishedPlayingPowerCards continue appears.